The media metadata object reports a file length of 0 instead of the file's real size, so anything that reads ДлинаФайла gets a wrong value. It should return the actual size on disk. The tests should also confirm that a newly created speech synthesizer speaks English.

ДлинаФайла currently returns m_File.Length from the TagLib file object. By the time anyone asks, TagLib has closed the file, and the length it reports then is 0. The path is already kept in m_Path, so I will read the size straight from the file system with New FileInfo(m_Path).Length. I could instead capture the length while TagLib still has the file open, but that means extra state. Reading it when asked is simpler, and it reflects the file as it is now. One edge case: if the file is moved or deleted after the metadata is read, FileInfo.Length will probably throw rather than return 0.

In the existing media test, after the error check, I will assert that ДлинаФайла equals New FileInfo(Путь).Length, which would have failed with the old 0. While I am in this test file, I also want C6_Речь to state that a fresh Синтезатор's Голос.Культура has the two-letter name "en" before any voice is chosen. Whether the synthesizer code itself needs changing for that still needs a look.